The data-access class that runs the stored query executor keeps its executor command in a field named `command2`. The name says nothing about what the command does, so it sits beside `command` with no hint of its purpose. This is part of a wider cleanup of unclear or misspelled names across the synchronization service, data access and configurator. The field should have a name that says it holds the executor command. Behaviour must not change: the same procedure, parameters, timeout and execution path. The aim is that readers can follow the class without tracing how each command is built.

Right now the class keeps two commands, `command` and `command2`. The second is built with `db.GetStoredProcCommand("PRC_AFW_ADSYNC_QUERY_EXECUTOR")`. It gets `i_query_id` (Int32), five positional string parameters `p0` to `p4`, `i_sentence` as AnsiString, `i_params` and `i_dest_table` as String, and `i_param_count` as Int32. Its `CommandTimeout` is 2000. `ExecuteQuery` fills those parameters: `p0` takes the user id and `param1` to `param4` fill `p1` to `p4`. The sentence, params, destination table and param count come from the `Query`. It then calls `db.ExecuteReader(command2)` inside a try/finally that closes the reader.

Nothing here is broken. The problem is only readability. `command2` tells a reader nothing, and the comments already describe it as "the executor", so the name and the comments disagree. The other files in this cleanup fix similar names: `Sycn` becomes `Sync`, `verify` becomes `existed`, `projectInfo` becomes `fieldFilterInfo`, `List` becomes `SyncServers`, and `fiter` becomes `column`. I'm bringing this field in line with that.

I'll rename it to `executorCommand`. It matches the stored procedure's name and the existing comment wording. I also considered renaming `command` at the same time. I'll leave it alone because its setup is outside the hunks I'm touching, and I'd rather not widen the change without checking what it is used for. Merging the two commands or building the executor command on each call would change behaviour, which is not the goal here.

The field is private, so the rename stays inside this class. I need to update every reference: the declaration, the setup block, and every `SetParameterValue` and `ExecuteReader` call in `ExecuteQuery`. If any other method in the class uses `command2`, the compiler will flag it, so a clean build confirms nothing was missed. Reflection or serialization by field name is unlikely for a private DbCommand, but I'll search the project for the string to be sure. Parameter names, the order they are added, the DbTypes (including AnsiString for the sentence) and the timeout must stay exactly as they are.

Edge cases don't change. The command object is still shared across calls, so its parameter values are still overwritten on each call, just as before. I'm not changing that here. Errors from the executor still propagate to the caller, and the finally block still closes the reader.

A test should confirm that `ExecuteQuery` still sends the same procedure name and parameter set. That means `p0` set to the user id, `p1` to `p4` set to the four caller values, the query fields mapped to `i_query_id`, `i_sentence`, `i_params`, `i_dest_table` and `i_param_count`, and a timeout of 2000. It should also check that an exception from the reader still reaches the caller. Beyond that, a successful build of the whole solution is the main check for a rename like this.